The config "get" client no longer builds against the updated management service message definitions, because the message-type enum members it uses have been renamed. The single-key and multi-key get paths need to send the same get-config request again, so configuration lookups keep working.

Both request builders in this namespace, the single-key one and the one that loops over keys to fill KeyArrayElement entries, set CMessageType.eMessageType.Value to ManagementServiceMessage.EMessageType.GetConfig. The generated message definitions now use prefixed, upper-case names: eMT_GET_CONFIG, eMT_CONFIGURATION, eO_INSERT and eO_DELETE. The old member no longer exists, so this file won't compile. The other callers, such as the application-language request and the set/configuration builder, are moving to the new names at the same time.

I only swap the enum member. I'm not adding aliases or keeping the old names alive through a shim. The new naming probably matches what the new ConfigurationV2 engine already uses, so one naming scheme is cleaner than two. This assumes eMT_GET_CONFIG keeps the wire value that GetConfig had, which I still need to check in the message definition. Any response handling here that compares against the old name must also change. A test should confirm that both get variants put eMT_GET_CONFIG in the outgoing message.